The business layer for LC masters still wraps caught exceptions with the old VSTLError helper, while the rest of the business classes (guarantee margin change, customer signatories, customer defaults, charge calculation) are being moved to the LANVOVEXError helper. The bLCMaster methods should report errors the same way, with the same method name and module name passed along as now.

In bLCMaster, VoucherGeneration, RejectRecord, CheckLCLimit and UpdateCBSLimit each catch any Exception and rethrow the result of VSTLError(ex, methodName, gModuleName). The other business classes are switching every such call to LANVOVEXError with the arguments unchanged: the exception, a method name string and, except in InsertUpdateRecord of bGuaranteeMarginChange (which passes CStr(UpValue)), the module name. The renamed helper is being adopted across the project, so leaving this class on VSTLError keeps two error paths in use. If VSTLError is being retired, this class would also stop compiling.

The change is the same here: swap the helper name and keep the arguments and method-name strings exactly as they are. That keeps error messages identical apart from whatever the new helper produces. The Finally blocks that set lcdata to Nothing stay untouched. I'm not changing the rethrow into a plain Throw or adding any other handling, because that would change behaviour the callers expect. Other partial parts of bLCMaster and other classes probably still call VSTLError, so I need to search for the remaining uses. A test should force a data-layer failure, for example in CheckLCLimit, and check that the thrown exception comes from LANVOVEXError and carries "CheckLCLimit" and the module name.